Two problems show up in the flowchart control's elements. First, clearing an element's focus does not work. Setting its focus property to false on an element that is not focused makes it take focus, and setting it to false on the focused element does nothing, so the element stays focused. Setting it to false should remove the focus from that element. Second, every redraw of an element creates GDI drawing objects and never frees them. A chart that repaints often keeps leaking handles, and the leak grows with how often it repaints.

The focus setter ignores `value`. It only checks whether `Container.FocusItem` already equals this element, and if not it assigns this element and invalidates. So setting the property to true works. Setting it to false on an unfocused element wrongly steals focus, and on the focused element it does nothing. I'll split the setter on `value`. True keeps the current path. False applies only when this element holds focus: it sets `FocusItem` to null and invalidates. Setting false on an element that isn't focused should leave another element's focus alone, which is why I don't clear unconditionally. Whether `FocusItem` accepts null and whether the container handles a null focus everywhere still needs a check.

In `Draw`, the `GraphicsPath`, the `LinearGradientBrush` and the text `SolidBrush` are all created per call and never disposed. The border pen is trickier. In vidmo mode it is the shared `Pens.Silver`. When the element is unselected it is `this.BorderPen`, which the element probably owns. Only when the element is selected outside vidmo mode is it a fresh `Pen`. Putting the pen in a `using` block would dispose the shared or owned pens. So I'll record whether this call owns the pen (not vidmo mode and selected) and dispose it only in that case. The path and the two brushes go into `using` blocks. A cleaner alternative is a cached selection pen, but that adds state, so I'm keeping the change local.

For tests, I want to check that setting focus to true, then false, leaves `FocusItem` null. Setting false on a non-focused element should not change `FocusItem`.